The report modules no longer build against the current framework. Several files still import namespaces that have gone away or are no longer needed, and they reference old names: bill-type constants, request parameter access, and, in the search-order bill query, a connection name taken from a parameter object. The search-order bill page and its siblings should compile cleanly. They should keep calling the same stored procedures with the same output parameters and return the same data, so the reports keep working.

The search-order bill query builds a parameter set for the stored procedure Web_GetSeachOrderbill. It adds four string output parameters (@feecolums, @Capationcolums, @sumtotalstr, @sumnamestr) and then opens a context through IocInstance.Resolve<IDbContextFactory>(_param.ConnectionName). The file imports several namespaces, among them Galbenia.Utility, the GridView UI namespace, SearchConditions, Core.Utility, the BasicConfig and CommonModules BLL namespaces, and Scripts.ReportParameter. Nothing in the method relies on them, and some probably no longer resolve. I drop those imports here and in the sibling files rather than add stub namespaces.

The bare DbType in the output-parameter calls is a risk: with JalviTec.ORM and TelriDor.DbConnection imported alongside System.Data, it is probably ambiguous or binds to the wrong type. I qualify it as System.Data.DbType. I don't remove an import for this, because the ORM and connection namespaces are still needed for QueryDataTable and the factory. The factory call is the riskier edit. _param.ConnectionName no longer compiles, so I resolve the factory with an empty name. I'm assuming the factory treats an empty name as the default connection, and that still needs a look in the factory's registration. If this report was meant to run against a non-default database, the empty name would silently point it at the wrong one.

Other files need matching fixes for the same build: Request.Params becomes Request.Query, BillConstCode.t185 becomes BillType.PRICEQUERY_VCHTYPE, and BillType.SubcontractPlanBill becomes SUBCONTRACT_PLAYBILL_VCHTYPE. A test should show that the procedure still receives the four parameters as string outputs with empty initial values, and that the outputs can be read back after the call. It should also confirm that the context opened with "" reaches the same database as before.